The collections API code and its callers use unclear type names for the song page kind, the smart-collection algorithm, collection groups, collection entries, collection details and the collection item DTO with its item-type enum. Reading or changing any collection feature (deep links, the collections list, smart collections) means guessing what each type is. These types should have descriptive names that say what they hold, used the same way across the project. Nothing the server receives or the user sees may change, including the lowercased page ids and the algorithm strings.

Right now CollectionsApi's signatures speak in names that say nothing. GetCollectionGroups takes an FMEfSJe page and answers with a list of BfFfcNe, the item calls pass YGGFOMA collections and return JeXQQaB items, user collections come back as BEHAEDA, and the smart-item call takes a JNRAcHf. OnCollectionItemsReceived compares item.Type against WTNQEUf.Song. The comments already talk about pages, groups, algorithms and song items, so the meaning exists; only the names hide it. The same names spread into CollectionsList, DeepLinkManager and CollectionPath.

I'm giving each type the name of what it is: SongPageType for the page kind, CollectionAlgorithm for the smart-collection rule, CollectionGroup, CollectionEntry, CollectionDetails, and CollectionSongWithDetailsOrTaskWithDetailsDTO with its item type nested as ItemType. Nesting the item-type enum inside the DTO keeps Song tied to the one type that uses it. I could just add comments next to each use of the old names, but every caller would still read them, and the deep-link code would stay just as hard to read. A real rename fixes all of them at once. The compiler then shows me every reference I missed.

The main risk is wire format. GetCollectionGroups sends page.ToString().ToLower() as page_ids, and the comment warns that renaming a member changes what the server gets. So I rename only the enum type and keep MySongs, Home and the other members as they are. "mysongs" stays "mysongs". ToApiString maps each algorithm member except SongsFavorites to an explicit string like "hot_songs" or "songs_uncompleted", so the type name plays no part there. The result classes (CollectionGroupsResult, CollectionItemsResult, CollectionSearchResults, UserCollectionsResult) keep their property names: Groups, Items, NextSkip with its JsonProperty, and Collections. Only the element types of their lists change, and those names don't reach JSON. Still, I want to check that the JSON settings don't embed type names anywhere.

One edge case: the algorithm enum has a SongsFavorites member, and CollectionPath passes it for the "favorites" link. ToApiString has no case for it and falls to the default that throws NotImplementedException. The rename doesn't change that. It needs its own look and shouldn't be folded into this work.

Outside this file, CollectionsList's fields, Load, ShowCollectionSearchPreview, PopulateCoroutine, Awake and PopulateCollectionGroups need the new names. DeepLinkManager's ShowCollection and SongMenuPage calls do too, and so do CollectionPath's switch cases. DeepLinkManager also calls the song query and the delayed-coroutine helper through unclear names, and those should get readable ones in the same pass. CollectionMenuPage and anything else that builds these types probably need updating as well. I'll let the compiler tell me where.

A test should pin the wire values. GetCollectionGroups with MySongs must send page_ids "mysongs", and Home must send "home". Each algorithm that has a case must map to its exact string, and an unmapped value must still throw before any request is built. A deserialization check should confirm that sample group, item and user-collection payloads fill Groups, Items and Collections as before. Another should confirm that song items in OnCollectionItemsReceived still get the collection id on their SongDetails while other item types are left alone.